An input layer marked startActive only gets attached at start if it is the UI menu layer, which does the attaching itself. Any other input layer with startActive set never attaches. Every startActive layer should attach at start, and a menu layer should attach only after its elements are set up.

Today rwInputLayer.OnStart checks startActive but the branch is empty, so the base class never attaches anything. rwUIInputLayer works around this. Its Start calls OnStart and then ActivateAndAttach itself when startActive is set. Its OnStart calls base.OnStart first, before it gathers the rwUIElement children and jumps to the starting element. I want the attaching to live in the base OnStart so every layer gets it. If I only fill in the base branch, the UI layer would attach twice: once through base.OnStart and again in Start. It would also attach before its elements belong to it.

So rwUIInputLayer.Start should just call OnStart. Its OnStart should call base.OnStart last, after the elements are handed over and the starting element is highlighted, and the header comment should say so. Other subclasses that override OnStart without calling base still need a look. Tests should check that a startActive menu is attached exactly once with its starting element highlighted, and that a layer without startActive stays detached.